The test class for GAInsights works out the expected default client id, a SHA-256 hash of the current Windows user name plus the host name, separately in two different tests. Both copies have to stay in step. If the derivation changes, one copy could be updated and the other missed. I want the expected default client id defined once and shared by every test that checks it.

Two tests compute the expected default client id on their own. GetGAInsightsGivesOneTrackerWithItsClientId builds Sha256(WindowsIdentity.GetCurrent().Name + hostName) inline inside an Assert.Contains. GetRawBodyDataFormatsHit builds the same value into a local cid and then uses it in an Assert.Equal. The inputs are the same in both places, and hostName is already a static readonly field resolved from Dns.GetHostEntry("LocalHost"). So the client id is a fixed value for the whole run. It fits next to hostName as a second static readonly field, defaultClientId, set up from hostName in the same way. I'll put it after hostName so the static initializers run in the right order. Keeping a small helper method would also work, but a field matches how hostName is already handled and computes the hash once.

Both assertions then use defaultClientId, and the local cid goes away. The expected strings themselves stay the same: "&cid=...&" in the first test and the full "v=1&tid=UA-1-1&cid=...&an=Test&av=1.0&t=event&ec=Video&ea=play" body in the second. So the tests still pin down exactly the same behaviour. The tracker built by NewTracker with the explicit "client" id is not affected. Only test code changes, and nothing in production needs a look.